Native interop in this file goes through Module's helpers and reaches into each mwArray through its __PIData member. Other files reach the same native routines in their own ways: through Graybox's allocator and raise, or through mwArray's static setter with raw pointer arithmetic. The asset-type indicator export and the three current/benchmark/transaction-cost weight copy paths should use the same native entry points and the same mwArray data field as the rest of the project. Allocation, copy and error raising must behave as they do today, so that the interop layer has a single way in and can be maintained in one place.

In this file, GetAssetTypeIndicatorAsMatrixFromDocument allocates a double buffer sized num_of_assets * sizeof(Double) with Module.cpt. It fills the buffer in a loop and hands it to the output with Module.array_ref_set_numeric_mxDouble against @out->__PIData. On -1 it calls Module.ben, and it then frees the buffer with Module.cpr. The three weight and cost methods run the same aliasing check: only when output differs from the source do they call Module.array_ref_set(output->__PIData, source->__PIData), calling ben on -1, before the refresh call. The code is correct, but it binds to Module and __PIData. The other files are being moved onto Library.NativeMethods and the m_pr field, so this file would be the odd one out.

I am replacing each call one for one with the Library.NativeMethods version of the same name and switching __PIData to m_pr. I am not pulling the allocate/copy/free sequence into a helper or changing error handling to throw, as one other file does with ApplicationException("set"). Keeping the raise-on--1 behaviour through ben leaves every caller's failure mode unchanged. The ordering stays as it is: the buffer is freed only after it has been handed to the output array, and the output != source check still skips self-copies. The element count passed stays num_of_assets, which matches what the loop fills. I still need to confirm that Library.NativeMethods exposes cpt, cpr, ben, array_ref_set and array_ref_set_numeric_mxDouble with compatible signatures. I also need to confirm that m_pr holds the same native handle __PIData did, because a mismatch there would corrupt the copies without any error.

Tests should check several things. The indicator matrix must hold num_of_assets entries with the expected type indices. A copy into a distinct output array must reproduce the source weights or costs. Passing the same array as output and source must skip the copy and still refresh. A forced -1 from the setter must still raise the runtime error.